The Library menu's story tab mixes symbol entries into the chapter list, so symbol names and descriptions can appear among the story rows. The tab should list only chapters: one row per chapter, the first showing its chapter picture and READ, later ones LOCKED.

In LibraryMenu.OnEnable, InitializeItems runs right after InitializeLists and before SwitchMenu and UpdateStoryPieces. Its loop over libraryRectPanelStrings skips only Tab.QUESTS. That means it probably also builds item rows for the story tab, which puts symbol texts into the panel UpdateStoryPieces is supposed to own. I could have UpdateStoryPieces clear whatever is there first. It is cleaner for InitializeItems to touch only Tab.SYMBOLS, since story rows are UpdateStoryPieces' job. Because UpdateItems reads the story slot that UpdateStoryPieces sets, InitializeItems also has to move after UpdateStoryPieces in OnEnable.

The test in ProgressTests should pin down several things in StoryScrollRectPanel. The first row's ItemImage sprite is named "Chapter1" and its button reads READ. Children 1 through 6 read LOCKED. The locked button stays non-interactable. No Text under the panel, inactive ones included, equals any symbol's Name or Description from Lists.Instance.symbolsList.